The parameter that carries the purchase detail rows into getachat (and its sibling getachat2) is named detttjournal. The name is unclear and hints that the list is a journal, when it is really a list of vdetventeachat rows, meaning sale/purchase document lines. Anyone reading the method or its XML doc has to work out what it holds. Please give the parameter a name that says what it contains, and keep the doc comments and inline comments consistent with it. Behaviour must not change: same rows, same types, same null handling.

Right now getachat takes a last optional argument, List<vdetventeachat> detttjournal = null. It does not query purchases itself. It filters that list by modedocid into four groups and appends journalproduit rows for each. Code 6 becomes "BL Achat" with typeid 2, and 8 becomes "Facture Achat" with typeid 3. Codes 9 and 7 become "Avoir Achat" and "Retour Achat", both typeid 5, with qteachat negated into qte2. The supplier name in tiers is blanked when notshowinfoachat is set. getachat2 in the other view does the same work with its own detttjournal parameter, through detbcsuph to detbcsuph4.

The problem is only the name. "detttjournal" reads like a detail of a journal, but the element type is vdetventeachat. The output list is the journal, so the name confuses input with output. The comments make it worse: they repeat the odd name while explaining that it must not be null. A name built from the element type, detventeachats, says what the list is.

I could also tighten the contract by making the parameter required or adding a null guard. The comments describe the current state plainly: a null list throws, the catch swallows it, and the method returns null. Changing that would alter what callers see, and this task is meant to be behaviour-neutral. I leave the default of null and the try/catch as they are and only rename. I do the same in getachat2 so the two methods stay parallel.

Edge cases are few, because the filtering and projections stay the same. The one real risk is named arguments. If any caller passes detttjournal: explicitly, renaming the parameter breaks the build. Callers that pass it by position are unaffected. Before renaming, I need to search the project for "detttjournal:" and update those call sites. I should also check whether anything binds by parameter name through reflection, though that seems unlikely here.

Along with the signatures, every reference inside both bodies has to change: the four Where calls in getachat and the four detbcsuph assignments in getachat2. The comments change too: the inline note in getachat about the missing null check, the summary on getachat2 saying purchase lines are taken from the list, and the catch comment in getachat2 that mentions a null list. A leftover "detttjournal" in any comment would undo the point of the rename, so a final text search for the old name across the project should come back empty.

A test should fix the behaviour that must survive. Give getachat a small list with one row each of modedocid 6, 8, 9 and 7, plus a row with another code. Check that exactly four purchase rows come back with the expected typeid, doclibelle and docnumero. Check that the 9 and 7 rows put the negated qteachat in qte2, and that the other code is left out. A second case passes null and asserts the method still returns null. Running the same pair against getachat2 confirms the two stayed in step.